The HL7 and ASTM message factory methods store each new segment or record in a local variable and then return it on the next line. This adds noise, and one variable is misspelled ("rocord"). Each factory should return its new object directly, with no change in behaviour.

In the HL7 factory, CreateMSH, CreateOBR and CreateOBX each build a segment (MSH, OBR, OBX) from their parameters. Each assigns it to a throwaway local (msh, cOBR, cOBX) and returns that local. The ASTM factory does the same for CreateH, CreateO, CreateR and CreateM, and the local in CreateO is spelled "rocord". None of these locals is touched between the assignment and the return, so returning the constructor call directly is exactly equivalent. It is also shorter and removes the typo. I'm keeping the method signatures, parameter names and argument order the same, including odd spellings like FillOderNumber and UniversalIdentifer. Renaming those is a separate concern and could affect callers that use named arguments.

Behaviour does not change, so no new test is needed. Existing tests, if any, should still show that each factory passes its arguments through to the right constructor. Other factory files should probably get a look for the same pattern.